The difficulty and earnings calculation in GameController has casts to float that do nothing, because the values are already floats or are divided by floats. They clutter the monster max-HP and DPS ratio arithmetic and suggest a risk of integer division that isn't there. The code should read more plainly and every computed value should stay exactly the same.

The block computes a per-hero monster max HP as secondsLeftGameFor divided by each hero's attack speed (tesTimeRapu, tesTimeSandy, tesTimePier, tesTimeRene), and a player value as secondsLeftGameFor divided by myDPTimerMax. Each numerator is cast with (float). The tesTime values are declared float, so in C# an int or float numerator divided by them is already a float division, and the casts add nothing. Later, dps is divided by (float)(mMaxHP), but mMaxHP is itself a local float, so that cast is doubly redundant.

I'm only dropping the casts, not renaming or restructuring, so the hero and player sums, the useHeroForEarn gating and the cap at 1 all keep their current behaviour. The one place that needs care is the player line. That division is float only if secondsLeftGameFor or myDPTimerMax is a float. Their declarations still need a look before I drop that cast. If both turn out to be integers, the cast must stay, or values would silently truncate. A quick check should confirm that monsterMaxHPPlayerPlayer and dpsDividedbyMMaxHP give the same fractional results as before for a non-divisible input, such as an odd number of seconds with a timer of 2.